The data-access code in GsmLib builds with avoidable warnings and carries dead or redundant code. There are unused locals, a type check that can never be reached, a needless string conversion and a throwaway temporary before a return. This clutter hides real warnings and makes the code harder to read. I want it tidied so it compiles cleaner, with behaviour exactly as it is today.

In InsertInLogbook, the local Dates is copied from Prod.Date but appears unused. Only Facturation seems to feed the SQL, though I'll confirm that before dropping it. In the id-conversion helper, the "Id is Int32" branch can never run: Int32 and int are the same type, and the earlier int branch has already returned. In the label lookup, val is probably already a string, so calling ToString before SqlText does nothing. The one thing that would differ is a null val, which today throws at ToString and would instead reach SqlText. I still need to check how SqlText handles null. In the supplier lookup by name, the Sup temporary only exists to be returned, so returning GetSupplierAll directly reads better.

I'm limiting this to pure cleanup rather than restructuring the conversion helper or the SQL building, to keep the risk at zero. Sibling files get the same treatment: an unused Excel interop using, unused Process objects in the help handlers, dead LineNb assignments and a redundant cast. Tests should confirm the logbook insert writes the same row. They should also confirm that int, uint, long and string ids convert as before, and that label lookups return the same supplier.